The user mapping page and the job scheduler's e-mail field each check e-mail addresses with their own copy of the same pattern. Both should share one rule, so that the two places cannot drift apart and accept different addresses.

PageDirectoryServices rejects a non-empty address that does not match ^[^@\s]+@[^@\s]+$, meaning exactly one "@" with no blanks and at least one character on each side. An empty address is still allowed there, because it takes the user's address away. The job scheduler dialog splits its value on ";", trims each part, drops empty parts, and checks every remaining one against the identical literal regex. Two copies of one rule are a maintenance risk.

I will put the pattern in one internal static predicate on PageDirectoryServices and have both callers use it. I could instead share a compiled Regex field, but a string-to-bool predicate fits LINQ's All directly as a method group. Once the dialog no longer uses Regex, its System.Text.RegularExpressions using can go. The emptiness handling stays with each caller. Tests should confirm that "a@b" is accepted and that "a@@b", "@b", "a@", "a b@c" and "" are rejected.